Quitting a battle while a deployed soldier is walking can throw an exception. The exit's loading can clear the battle's grids while the battle's characters are still running, and a soldier that checks the grid in that frame ends up using a released grid layer. Quitting should always go back to the chapter's levels cleanly, without an exception and with nothing won, even when a soldier moves at the moment the grid is released.

CSTeam.ClearTeam releases the grids once and sets its fields to null. Its comment says any code that uses them afterwards has to handle null. The battle's characters keep running until the next scene is shown, though, and they keep references to their layers. When a walking soldier does its periodic grid look after ClearMeshGrids has run, it calls AddMember on a layer whose m_arrMembers is already gone, and that goes straight into member lookups. The characters have no way to know the battle is over, so I'll make the released layer itself ignore AddMember: return early when m_arrMembers is null. Trying to stop every character, or nulling each character's layer reference, would touch far more code. Checking at the one entry point matches the "released once" model. I'll also update the ClearTeam comment to say this. Other layer methods the characters might call after release probably need the same look.

The current quit test only happens to avoid the race. I'll make it deterministic with JobHost.RootWith, overriding two config files read from Resources. MainLineValueCfg loading时间长度 goes to 0, so the battle is cleared the frame after the tap. ActionLimitCfg 限制视野检测 goes to 1 second, so a soldier walking more than a cell does its grid look once a second. The test deploys Arms, waits 2.5667 seconds (77 frames), then taps CloseGameBtn. That way the soldier's third look lands in the frame its grid is released.

The test uses a fresh data dir and a unique login, because it runs in its own root. The existing assertions stay the same: no "Exception" after the close tap, 普通1_2 still locked, and fighting again works.